Lua scripts can't subscribe to C# events on bound types. Examples are the Complete/Start/End/Event callbacks of a Spine AnimationState, Application.logMessageReceived and the ScrollFlow end callbacks. Lua should be able to add a handler with `obj.Ev = obj.Ev + f` and remove it with `obj.Ev = obj.Ev - f`. Plain assignment should raise a clear error, as C# does.

Today the generated wrappers register properties and delegate constructors such as StartEndDelegate. Events like Complete get no accessors, so Lua has no way to reach them. For each event, the getter should push an EventObject of the event's delegate type. Lua's + and − on that object record an op and a function. The setter then reads the EventObject. On Add it builds a delegate through DelegateFactory and attaches it. On Sub it walks LuaMisc.GetEventHandler and removes only the handlers whose LuaDelegate target wraps the same Lua function. This is needed because a fresh delegate would not compare equal to the one already attached. If the value is not userdata, the setter throws the "left hand side of += or -=" message. Static events such as logMessageReceived pass null as the target. This belongs in the generator, not as hand edits.

The test should build a SkeletonGraphic and subscribe onComplete. It should check that the handler fires exactly once for a non-looping 'win' animation. Then it should unsubscribe and play again, and check that the count stays at one. Finally it should check that direct assignment raises a LuaException containing that message.